The battle scene does not come up complete in the host. The two battle backgrounds never appear because nothing sets them up from their asset bundles. Only the player's avatar gets a model component, attached to a child object, so the enemy side has no model. When a boss replaces the enemy as the avatar's first child, that child binding breaks. The win screen is also missing its second win sprite and animation, the coin icon and the mafia display area. These all need wiring so battles, boss fights and results render and animate the way the game expects.

The host builds each scene from string specs, keyed by scene name. "FormationEditManagerMain" and "BattleManager" have entries, but the backgrounds have none. The battle spec puts an AvaterModel, with its U_Avaters list, on "PlayerAvater/Model" only. The enemy avatar gets a BattleAvatar and nothing else. The result section covers sprWin, the labels and the next button, but not the other objects the result UI probably reads.

The avatar binding is what breaks boss fights. A boss takes the enemy's place as the avatar's first child, so a path through a fixed child name like "Model" stops matching. I'll put AvaterModel on "PlayerAvater" and on "BattleField/EnemyField/EnemyAvater" themselves, with the same AvaterModelRes_M and AvaterModelRes_F resources. I'll also set eventReciever to empty so nothing is wired there by default. I keep that spelling on purpose because it has to match the field name, and I still need to confirm the field is really spelled that way. Binding the model by hand is probably why BattleAvatar's battleUnit and avaterModel are being marked NonSerialized in the same change. They get filled at runtime, and stale serialized values would fight the new bindings.

For the backgrounds I'll add top-level entries "BattleBG_a" and "BattleBG_b", each pointing at the same-named root inside its bundle with an empty component part. That should just create the object, the same way "uiResult/Panel/Result:" is handled. I'd rather not fold them into the battle spec, because they load from their own bundles and may come and go separately. I still need to check that the loader looks these names up the same way it does scenes.

On the result screen I'll add sprWin2 with UISlicedSprite and Animation, mirroring sprWin. I'll also add the coin icon under uiWin, whose name has spaces and parentheses, so the path parser has to accept that. Last is uiMafiaDisps as a bare object. A test should load a normal battle and a boss battle and check that both avatars end up with an AvaterModel on the avatar object. It should check that the backgrounds appear, and that the win screen finds sprWin2, the coin icon and uiMafiaDisps without null lookups.